The "Anleitung" (manual) button on the main form opens the help window through a handler called b_about_Click, and the test uses that same name. The name is misleading because the button opens the manual, not an about box. The handler and the test should be named after what the button actually does.

Today the b_MANUAL button's Click event is wired to b_about_Click, which calls frm_hlp.Show(). The test reaches the handler by name through Ui.Click(m, "b_about_Click"). It then checks that the Hilfe form becomes visible, that its title and richTextBox1 text match the expected strings, that it stays undisposed after Close, and that it shows again on a second click. The handler name does not match the button, and that makes the code harder to follow. I am renaming it to b_manual_Click in the form code and in the designer's event wiring. In the same pass I am fixing other confusing names: l_TileslnX, the inverted "fail" flag, and "seriendruck".

Ui.Click looks the method up by its name as a string, so the compiler will not catch a stale name. Both calls in this test have to switch to "b_manual_Click", or the test will probably fail at runtime. The test's assertions stay as they are. It should still confirm that the help window opens, hides on Close without being disposed, and reopens on a second click. Other tests may also refer to the old name and still need a look.